When a blackjack table is up, nothing on screen shows the round state, the dealer's and player's hands, the wallet balance or the selected bet. Players on the keyboard fallback also get no reminder of which keys bet, deal, hit, stand, double or place a table. I want a small on-screen readout for both, without cluttering the screen the rest of the time.

Right now `DrawGui` has an empty body, so whatever OnGUI call reaches it draws nothing. The controller already exposes `StatusLine`, `DealerDisplay`, `PlayerDisplay`, `WalletBalance` and `SelectedBet`, and `_table.IsAlive` says whether the table's root still exists. So the panel only has to read these values, and only while `_controller` and `_table` are non-null and the table is alive. That keeps a stale readout from hanging around after the player leaves a safe room and the table goes away. The key hint is a separate condition: it appears only when `Settings.KeyboardFallback` is on and `Time.unscaledTime` is still below `_showHintUntil`. I use unscaled time so a paused or slowed game doesn't freeze the hint.

Setting `_showHintUntil` to 15 seconds after a scene load and after F6 probably happens where those events are handled, and I still need to check it's done there. I build the lines into one list and stack them as plain `GUI.Label` rows, 22 px apart from (16,16), so an empty list draws nothing. Tests should check that the panel stays empty with no live table and that the hint goes away once the window runs out.